Several public method names in the softphone code are misspelled, for example registerCallbck, setMacAndPseudoMacAdrresses and GetDTlSPassFromFileAndDecrypt. These typos make the API harder to read and search, and they get copied into new callers and tests. I want the names corrected consistently, with behaviour left exactly as it is.

The main form calls into WSManager with misspelled methods. It registers its callback with registerCallbck and forwards MAC addresses with setMacAndPseudoMacAdrresses. It also reads the DTLS passphrase through AbstractSqualeManager.GetDTlSPassFromFileAndDecrypt, whose casing is unclear. The cause is only in the names, so the fix is a pure rename: registerCallback, setMacAndPseudoMacAddresses and GetDtlsPassFromFileAndDecrypt. I am not adding aliases or keeping the old names alongside, because nothing needs them. That keeps the API to a single spelling.

Every caller has to move in step or the build breaks. That includes this form, the skin setup that sets the pkey passphrase, and the WSManagerTests fixture that registers a callback. Other projects and their call sites still need a look. While I'm at it, I'm fixing the msiVVXServerVesrion field and getExtentionNodeNb. The log message text that mentions msiVVXServerVesrion stays unchanged. No behaviour changes, so the existing tests compiling and passing against the new names is enough.